The frame-state flags that drive frame layout and painting have opaque two-letter names (XO, XP, XQ, XR). Anyone reading the layout, painting, adornment or handle-creation code has to work out from context what each bit means, and the doc comments only repeat the letters. Each flag should have a name that says what it records: whether the adornment covers the frame, whether a full border is in effect, whether layout may run yet, and whether an adornment refresh is waiting. Values and behaviour must stay exactly the same; this is purely for readability and safer maintenance.

Today the frame keeps four bits in FrameStateFlags that matter here. XO is set by UpdateFullBorderFlag only when there is an adornment whose Flags include AdornmentFlag.Covering, and cleared otherwise. XP is written at the end of LayoutFrame from the local fullBorder, which starts as the XO value and can be turned on by a bar. It feeds IFrame.FullBorder, decides whether PaintFrontAdornment draws the adornment itself, and decides whether PaintFrame draws the border. XQ gates LayoutFrame: while it is clear the method returns at once. XR records that an adornment layout was asked for during that time, so the next real pass still clears it and then calls UpdateFullBorderFlag. The chart control's OnHandleCreated also checks XQ and runs OnResize when it is clear.

The problem is only the names. The comments already explain each bit, but every comment has to restate the meaning because the identifier does not carry it. That makes it easy to mix up XO and XP, which look alike and are closely linked: one is the covering state, the other the result of layout. I want names that read correctly at each use: AdornmentCovers for XO, FullBorder for XP, LayoutReady for XQ, and AdornmentPending for XR.

I could have left the names and added more comments, or kept the old members as aliases next to new ones. More comments would not help at the use sites, where the condition itself is what a reader scans. Aliases would leave two spellings for the same bit and invite mixing. So I am renaming the enum members outright and updating every reference, including the prose in the doc comments, so no comment mentions a letter that no longer exists. UpdateFullBorderFlag is a slightly misleading name, since it sets AdornmentCovers rather than FullBorder. I am leaving that method alone here to keep this a flag rename and nothing more.

The numeric values of the members must not change. Serialization or persisted state might store FrameStateFlags as an integer, and that still needs a look. It is simplest to keep each bit where it is and change only the identifier. It is also worth checking whether FrameState is visible outside the assembly. If derived controls or user code refer to FrameState.XQ, the rename breaks their build. The chart control's OnHandleCreated is one such caller that I am updating alongside. Others should turn up when the solution is compiled.

Apart from this file, the FrameState enum definition itself has to change, and so does the OnHandleCreated check in the Chart control. Any other file that tests or sets these bits also needs updating, and a full build will surface the rest. A few spots keep their odd shape on purpose for now. For example, PaintFrame's local named fullBorder is read from AdornmentCovers, not FullBorder. I am preserving that exactly so the rename causes no behaviour change.

Tests should show that behaviour is unchanged. LayoutFrame with LayoutReady clear must return without touching BodyRect. When it is called with LayoutFlag.Adornment, it must leave AdornmentPending set. The next pass with LayoutReady set must clear AdornmentPending and set AdornmentCovers for a covering adornment, or clear it for a null one. FullBorder must follow the layout result, and PaintFrontAdornment must draw the adornment only when FullBorder is clear. A check that each renamed member keeps its previous integer value would also guard any persisted data.